Importing artifact filters misbehaves on bad input. A file whose main-stat list holds a null entry fails later, deep in the conversion, instead of being rejected as "not a file of artifact filters". An effect value outside the known effects passes through as a bare number. Both should be rejected cleanly.

Today `EffectOf` maps an `EArtifactProperty` to an `ArtifactEffect` by running its name through `Enum.TryParse`. For a value that has no name, `ToString` gives digits, and `TryParse` accepts digits as well. So an undefined number comes back as an `ArtifactEffect` that is not one of its members, when the comment says such effects are left out. Adding `Enum.IsDefined` on the parsed value closes that, and it fits with the existing conversion instead of needing a lookup table. The rune and grind mappers' `SetOf` have the same pattern, so I give them the same guard.

The import check already rejects a null filter or null lists. It still lets `MainProperties` contain a null `Stat`, and `ToDto` probably reads each stat's fields and throws something other than `FormatException`. I extend the check to reject null entries. `Properties` holds enum values, which cannot be null. Tests should show that an undefined property cast maps to null, and that a file with a null main stat raises the "This is not a file of artifact filters." error.